On level 1, when car p1 touches the Veteran before the mobile enemy is dead, the Veteran disappears even though the car never switches back to driving. The Veteran should stay in place until the enemy is dead. The pickup should then also leave the car fully drivable again.

Right now OnCollisionEnter on p1 hides the Veteran on any contact at level 1. Only the switch back to driving is gated on GameManager.Instance.ismobileenemydead. If the player bumps the Veteran early, the Veteran is gone for good while fightcontrol stays active. A later collision can then never happen, so the handoff cannot finish. The fix is to move the SetActive(false) inside the ismobileenemydead branch, so the pickup and the handoff happen together. I also update the comment to match.

The restore branch toggles arrow1, carcontrol, fightcontrol, dilog, the cameras and minicamtarget. It never turns the physics back on, and the test's earlier state has RCCCarControllerV2 disabled and the Rigidbody kinematic. So the car would show driving controls but wouldn't move. I enable the controller and set isKinematic false in that branch. The test should check that an early collision leaves the Veteran active with fight controls still up. After the kick, a second collision should hide the Veteran, restore the cameras and controls, and leave the controller enabled with the Rigidbody non-kinematic.